Downloads through the BITS downloader fail against servers that require Windows authentication: a network credential can be supplied, but the created job never uses it, so the server rejects the transfer. Supplied credentials, including a domain when present, should be used so authenticated downloads succeed.

When a download starts, the code asks backgroundCopyManager to create a BackgroundCopyJob of type Download and then builds a JobContext around its Id. Whatever networkCredential the caller passes in stays unused. BITS only sends credentials that are attached to the job, so a server demanding authentication turns the request away. The fix belongs right after CreateJob, before the job is configured further, and only when networkCredential is not null, so anonymous downloads behave as they do now.

I register the credential for the Server target under both Negotiate and Ntlm, so whichever scheme the server offers is covered. BITS expects the user name in one string, so I join Domain and UserName with a backslash when Domain is set and use UserName alone when it is empty. SetCredentials probably needs a wrapper in the BITS interop layer, and that still needs a look. A test should check that a credential with and without a domain reaches the job with the right user name, and that a null credential adds nothing.